Reading a field of an avícola liquidation item through the factura reader fails for plain fields. One example is asking for "itemDetalleLiquidacion.cantidad" after lspGenerarLiquidacionAvicola. The same failure happens against both the test and the production AFIP service. Fields under the avícola item detail need to return their real values, such as the quantity, so callers can read the generated or queried poultry liquidations item by item.

In the avícola branches, the generic Case Else path looks up the requested property by name with reflection. It does this in both the test service (lspAFIPTest) and the production service (lspAFIP). The lookup uses GetType(...ItemDetalleLiquidacionRespuesta), which is the item type of the ordinary liquidation. The value is then read from xlspRespuestaLiquidacionAvicola.itemDetalleLiquidacion(nIndice), or from xlspRespuestaLiquidacionRealAvicola for the real service. Those elements are probably ItemDetalleLiquidacionAvicolaRespuesta instances. A PropertyInfo taken from an unrelated type either comes back as Nothing, so pp.GetValue throws, or it fails its target check against the avícola object. Either way no value is returned.

The fix is to reflect over ItemDetalleLiquidacionAvicolaRespuesta in both namespaces, so the PropertyInfo matches the objects it is applied to. I could call GetType on the element itself, which is more generic. But the surrounding code names its types explicitly, so I keep that style. One edge case stays: a name that doesn't exist still gives Nothing from GetProperty, and a null value would fail at ToString. I'm not changing that behaviour here. The test should generate an avícola liquidation and assert that "itemDetalleLiquidacion.cantidad" reads back as "12000", so it confirms this reflection path.